Across the selection, spawning and test scripts, zero and unit vectors are written out as literal constructors, such as new Vector3(0,0,0) and new Vector3(1f,1f,1f). This repetition is noisy and inconsistent. The code should use Unity's built-in named vector constants so the intent reads clearly. Behaviour, including the orientation checks and the tile scaling, must stay exactly as it is.

In objectSelection, several spots spell out the zero vector by hand. Resetting the indicator's eulerAngles does it, the fallback returns in the orientation helper do it twice, and so does one side of the rotation check that picks the indicator's localScale. Newly instantiated tiles get their localScale set from a hand-written one-vector. Vector3.zero and Vector3.one hold the same values, so swapping them in is purely a readability cleanup. Nothing in the logic moves.

The equality comparison against eulerAngles is the place to be careful. Unity's == on Vector3 is approximate, and that holds whether the operand is a literal or a static property, so comparing against Vector3.zero behaves exactly like comparing against new Vector3(0,0,0). The (0,180,0) case has no named constant. I'll leave it as a constructor rather than invent a field for it. The same substitutions belong in objectSelection2, which mirrors this class, and in knightButton and PlayerManager_Test, where objects spawn at the origin. A test only needs to confirm that spawned tiles still have unit local scale and that indicator sizing for 0° and 180° rotations is unchanged.